The PDF output code no longer builds against the iText library version the project now uses. Every colour is named with the old all-caps static members of BaseColor, such as BLACK, BLUE and DARK_GRAY. The current library exposes these colours under different names, so both the coloured-text overlay and the disposal-certificate document fail to compile. The PDF features should build and behave exactly as before. Each colour name read from the data ("BLACK", "DARK_GRAY", "LIGHT_GRAY" and so on) should still produce the same colour, and empty or unknown names should still fall back to black.

In the text-overlay routine, the colour of each string comes from stOstr.Color. The code starts with clrString set to black and then maps the colour name through a switch. The cases are BLACK, BLUE, CYAN, DARK_GRAY, LIGHT_GRAY, GRAY, GREEN, MAGENTA, ORANGE, PINK, RED, WHITE and YELLOW, and each one is assigned the matching BaseColor static. The default case also gives black, as the comment about empty or unknown names says. The result goes to cb.SetColorFill. Separately, the certificate builder creates fontBlueBigger with FontFactory.GetFont and passes BaseColor.BLUE.

Those all-caps statics are what break against the updated iText, because the members now use Pascal-cased names. The mapping is direct: Black, Blue, Cyan, DarkGray, LightGray, Gray, Green, Magenta, Orange, Pink, Red, White, Yellow. DARK_GRAY and LIGHT_GRAY lose their underscores as well as changing case, so they need particular care.

I will only rename the library members. The string labels in the switch cases stay all-caps, because they are data values that existing input depends on. Changing them would quietly turn existing colour settings into black. I could replace the switch with reflection or a dictionary lookup on the name, but that would change how unknown names behave and adds risk for no gain. A plain rename keeps the semantics visibly identical, including the empty-string branch and the default branch.

The other BaseFont and Font constants in this file, such as BaseFont.IDENTITY_H and Font.NORMAL, are untouched. Whether they and the other PDF calls still resolve against the new library version still needs a look. Anything else in the project that references BaseColor probably needs the same rename. A test should render a string for each supported colour name and check that the fill colour matches the expected RGB. It should check that DarkGray and LightGray are not mixed up, and that both an empty name and an unrecognised name produce black. A smoke test that the certificate document still generates, with its blue 20-point line, would confirm the font path as well.